The end-to-end UI test covers leaving a Scope and returning to GenHomeMApp, but nothing checks the Dev Options screen. We need coverage showing that the list opens, Add opens the editor, and Save commits and returns to the list. Today a regression in that back navigation would go unnoticed.

The test drives the activity through a Scope, presses back with no popup open, and pumps until helper.CurrentApp.Name is "GenHomeMApp". It then goes straight to PerformPause, PerformStop and PerformDestroy, so the home app's Dev Options flow is never exercised. Saving in the editor is supposed to trigger a _System_BackButton that runs the editor's onBack and lands on the list. That path is the risky one, and I would rather pin it in this running session than build a separate fixture.

While we are still on the home app, I grab its GuiResources and open Dev Options through helper.homeMApp.MAppHandleMenuPress with KfHomeMApp.MenuCodes.DevOptions. I pump until the "devOptions" model is visible, tap "devAdd", then wait for "devEdit". Then I tap "devSave" and require two things together: devOptions is visible and devEdit is hidden. Checking both catches a Save that commits but leaves the editor open, or one that leaves both visible. The lifecycle teardown stays as it is, after these steps.